The tile layer's Render method is hard to read because its local names mislead. The array of texture meshes is called `driver`. The base colour's alpha is a bare `bA`. Worst, `cSizeX` holds the visible screen height and `cSizeY` holds the width, which a comment has to apologise for. Anyone changing the visible-chip calculation or the colour multiply can easily mix up axes or misread intent. I want these locals renamed so the names say what they hold, with no change to what gets drawn. This is purely a readability cleanup before further work on this method.

Render first copies the `textureMesh` collection into an array so it can be indexed by each tile's `textureIndex`, and that array is named `driver`. It then extracts the top byte of `baseColor` into `bA` and uses it to scale all four channels of each tile's `rectColor`. For the visible-area calculation it multiplies `device.Height` by `camera.M22` and stores the result in `cSizeX`, and `device.Width` by `camera.M11` into `cSizeY`. Then `sizeY` is derived from `cSizeX` and `chipSize.Height`, and `sizeX` from `cSizeY` and `chipSize.Width`. The arithmetic is consistent, but the names are crossed, and the comment openly says so. That is a trap for the next person who touches the loop bounds.

I'll rename `driver` to `meshes`, `bA` to `baseAlpha`, `cSizeX` to `screenHeight` and `cSizeY` to `screenWidth`. I'm keeping the existing `sizeX` and `sizeY` because they already match their axes once their inputs are named correctly. I'll also drop the "names are swapped" sentence from the comment, since it no longer applies, and tidy the trailing Japanese comments so they don't repeat the variable name. I considered actually swapping which product goes into `cSizeX` and `cSizeY` so the old names became true. That would touch the computation and risk flipping `sizeX` and `sizeY` by accident, so a rename with identical expressions is the lower-risk choice.

Every use of each renamed local has to move together. `meshes` is indexed inside the tile loop. `baseAlpha` appears four times in the channel-multiply expression, and all four must change. The screen extents feed only `sizeY` and `sizeX`. These are locals within the method, so nothing outside needs updating. The note that `textureIndex` must stay below the mesh count still holds as is. I'm not addressing it here because this change is a rename only.

Behaviour should be byte-for-byte identical, so the check is that it compiles and that rendering a known tile map under a few camera scales gives the same visible chip counts and the same multiplied `rectColor` values as before. A test pinning `sizeX` against width and `sizeY` against height with a non-square viewport would catch any accidental axis swap.